In the EDIFACT import, the segment handler that records the currency in the OrdRsp has a private step named as if it stored a GLN. The name is misleading to anyone reading or maintaining the import. The step should be named after what it actually does, storing the currency, with no change in behaviour.

The handler reads the needed values in _LiesDieWerteAusDemSegment and then calls _SpeichereDieGlnInDerOrdRsp. That method's own summary says it enters the Waehrung into the OrdRsp, and its body starts with a check on _EdifactDaten.KopfWirdGewandelt. So the name says GLN while the work is about currency. It was probably copied from a GLN-handling segment class and never renamed. Anyone looking for where the currency lands in the OrdRsp, or for GLN handling, is sent the wrong way.

I'm only renaming the method to _SpeichereDieWaehrungInDerOrdRsp and updating its single call site in _LiesDieWerteAusDemSegment. The body and the summary stay as they are. The method is private, so no other callers should break. Still, I'll search the project for the old name in case reflection or a copied sibling class refers to it. There is no behaviour change, so the existing import tests should pass unchanged and no new test is needed.